Each mode's test class carries its own near-identical helpers: one that unlocks a mode, marks its tutorial done, boots and presses the mode's button, and another that reaches by reflection into the game manager's private block list and runs frames until a block appears. Normal, car, tilt/easy and end-screen tests all repeat this with small variations in names and types. Fixing or changing that start-up or waiting logic means editing four places that can drift apart. I want one shared way for every mode test to start a mode and get its front block.

Today the normal-mode tests define a private StartNormalMode, which sets NormalUnlocked and NormalModeTutorial in PlayerPrefs, boots, presses "Normal" and runs one frame. They also define FrontBlock, which finds GameManager, reads the private blockOrder list of GameOneRework through reflection with NonPublic and Instance flags, runs up to 600 frames while the list is empty, and returns the first entry. The car tests repeat the same pair against CarMode, the tilt tests have a StartMode taking the mode name plus a FrontTile reading GameTwoRework's activeBlocks, and the end-screen tests have their own StartEasyMode. The only real differences are the mode name, the component type and the field name.

So the duplication comes down to three parameters. I'll move both helpers into the GameTest base class as protected statics: a mode starter taking the mode name, building the PlayerPrefs keys as mode + "Unlocked" and mode + "ModeTutorial", and a generic front-block reader parameterised on the MonoBehaviour type and the private list's name. A generic method with a type argument fits better than passing a System.Type, because GetComponent<T> and typeof(T) both follow from it and the call site reads naturally as FrontBlock<GameOneRework>("blockOrder"). I could instead add a shared interface or make the lists accessible on the game classes, but that touches game code just for tests; keeping the reflection confined to one test helper leaves the game untouched. The System.Collections.Generic and System.Reflection usings move to the base file; in this file only the Reflection using is dropped, since List is still used for the difficulty-step lists.

In the normal-mode tests themselves, every StartNormalMode call becomes the shared start with "Normal" and every FrontBlock call names GameOneRework and "blockOrder". The same substitution happens in the car tests with CarMode, in the tilt tests with GameTwoRework and "activeBlocks" (replacing FrontTile, including inside NextTileOfKind), and in the end-screen tests. The 600-frame wait limit and the single frame after the press stay exactly as they were, so timing in the tests should not shift.

One edge case: the end-screen helper only set EasyModeTutorial and never EasyUnlocked, while the shared starter sets both. Setting an unlock flag for easy mode is probably harmless since that mode was already being started from its button, but I should check that nothing in the end-screen tests depends on EasyUnlocked being absent. Another is that the reflection call returns null if a field name is mistyped, which would surface as a null cast or exception rather than a clear message; that behaviour is unchanged from the per-class versions, so I'm not adding an assertion now.

Since this is a pure refactor of test helpers, the existing tests are the check: the normal-mode stop/cut/miss test, the thirteen-stop marker run, and the difficulty-step test should all pass unchanged, as should the car, tilt, easy and end-screen suites. No new test is needed beyond confirming each suite still starts its mode and finds its first block.